Stereo and anaglyph output goes wrong whenever the source image's width does not fill its rows exactly. Each stored row is then padded, and the right-to-left pass starts reading in the wrong place. Shifted pixels come out with their colour channels scrambled. For example, a blue pixel moved in a 41-pixel-wide image no longer lands as blue. Images whose widths avoid padding, such as 40, look fine.

Generation should give correct whole-pixel shifts at any width. Separately, saving and building the side-by-side image should release the GDI objects they create instead of leaving them for the finalizer.

In both the stereoscopic and the anaglyph loops, each row has two pointers. IntPrt1 starts at j * n + i_maxDisplacement * 3 and walks right. IntPrt2 is meant to start i_maxDisplacement pixels in from the right edge and walk left 3 bytes per step. Today it is computed as (j + 1) * n - i_maxDisplacement * 3 - 3, which counts back from the end of the stride n rather than from the last real pixel. When Width * 3 is a multiple of 4 these are the same. Otherwise the stride includes padding bytes and the start lands too far right, inside a pixel unless the padding is three bytes. Take width 41: a row is 123 bytes and the stride is 124, so IntPrt2 is one byte too far right. Every read and write on that side then straddles two pixels and swaps channels.

The fix is to derive the start from the pixel index: j * n + (DepthMap.Width - 1 - i_maxDisplacement) * 3. This is the column the loop bound already treats as its last, since i runs from i_maxDisplacement to DepthMap.Width - 1 - i_maxDisplacement. I prefer this to subtracting the padding from the old formula. It states the intent directly and does not rely on knowing how the stride is rounded. The same expression has to go into both loops. I will also reword the comment above the first loop so it says the start is measured from the last pixel, not from the padding.

While I am in this class, I also want to deal with leaked disposables. The side-by-side getter creates a Graphics on a new bitmap and never disposes it, so I will wrap it in a using and still return the bitmap. The JPEG save gets a fresh bitmap from Stereoscopic_SideBySide and never releases it. Because the getter builds a new bitmap on each call, disposing it after Save is correct. The null case still throws inside the try and returns false, as the comment says. The caller that converts to SBS should also dispose its 24bpp source copy, and it should drop the depth map when no side-by-side image comes out. That caller needs a look, though I expect it to be a small edit.

Tests should use a padded width such as 41 with a constant depth of 85, which gives a shift of 4. One anaglyph case should check that a pixel at column 20 on row 1 shows up whole at column 24, with R equal to 255. One stereoscopic case should check that a blue pixel at column 20, carrying its own depth, appears at column 24 in the right channel with exactly the blue ARGB value. The existing 40-wide assertions should keep passing unchanged.